When the page runs in a dialog, it always takes the success path and closes, even when nothing succeeded, so every operation failed. In that case users should stay on the page and see what went wrong, not get a success message.

Today the code registers the close-dialog script and then checks only IsDialog(). In dialog mode it goes straight into the success branch. Per the comment there, ShowSuccessMessage writes the success script and ends the response. The code collects a `successes` list of booleans from the individual operations but ignores it at this point. So a run where every entry is false still closes the dialog as if it worked.

The narrowest fix is to require that at least one entry in `successes` is true before taking the dialog success path. The close-dialog script registration should stay unconditional, as its comment says. When nothing succeeded, control falls through to whatever the non-dialog path does. I still need to check that this path shows the errors sensibly inside a dialog. A partial success still counts as success here, which keeps the current behaviour for mixed results. An empty list counts as failure. Tests should cover a dialog run with all failures (no success script, response not ended), one with a single success, and the non-dialog path staying unchanged.